Central symmetry of a triangle misbehaves in two ways. If the pointer still rests on the picked side, a leftover prompt can make that side get picked as the centre instead of the next free click. And after a vertex of the original is dragged, the image's repeated copy of its first vertex does not follow. Both should work.

In Form1, WhatMessage is set only by the Select Case on the prompt text. When a shape has no wording for the current tool and step, text is empty and no case matches, so WhatMessage probably keeps whatever it held before. Hovering the triangle's side after picking the triangle then still looks pickable. Forcing WhatMessage to empty when text is empty means nothing is offered there, and the next free click becomes the centre. In Figure, the triangle's sides add repeated copies of t2, t3 and t1, and each copy currently copies its first copy's order. I want each copy's order to be the index of that first copy (Count - 2, Count - 3, Count - 5), so it becomes the next link in that vertex's chain and, probably, moves when the vertex moves. I still need to check how order is followed during a drag.

The test builds the triangle at (100,100), (200,100) and (150,50), picks it at (150,100), moves to (150,101), then clicks (300,200). It checks the object type and the image 500,300 400,300 450,350. It then drags (100,100) to (100,120) and checks that the first image vertex and the last point are both 500,280.